The parameter-list tests do not exercise the real Android path. They feed visible rows to polling themselves and raise item selection directly on the Forms list view, so they can pass even when the Android renderer fails to report visible rows or to forward taps. The tests should instead drive the native list the renderer draws, so renderer regressions make them fail.

Right now the `Shown` helper calls `group.UpdateParameterAddressList(0, 20)` inside its wait loop, copying what the list's Android renderer is supposed to do. `Edit` taps a row by calling `NotifyItemSelected` on the `CustomListView` named "listViewParameterGroup". Both shortcuts skip the renderer. A broken renderer would go unnoticed, because the test supplies the rows and the selection itself. I want `Shown` to wait only on `LabelParameterValue` leaving `TXT_READING`, which probably relies on the renderer telling polling about the rows on screen. I want `Edit` to reach the native widget instead. It gets the renderer through `Platform.GetRenderer`, takes its `View` as a `ViewGroup`, and treats child 0 as the `Android.Widget.ListView`. Then it calls `PerformItemClick` with the row's index from `FindIndex` on `ParameterGroupList`. That needs a `using` for `Xamarin.Forms.Platform.Android`, and the Android types need `global::` so they don't clash with Forms names.

There are some edge cases. `GetChildAt(0)` assumes the renderer's container puts the list first, so I should check that in the renderer. The position given to `PerformItemClick` assumes there are no header rows offsetting the adapter. I pass a null view and id 0, so the click handler must not depend on either. The test has to prove that, with no help from the test, values still appear and tapping a row opens the value page.